The camp's World map, breeding and cube opening cannot be driven through UI_Control. Other screens can: UI_Control already has openers for the character select list, popups and speech. The world-map flow needs to open the breed-mode unit list, ask the player to confirm setting out to a zone, and open the cleared zones' cube rewards. Without that, a zone's stage start cannot be wired up or tested end to end.

UI_Control already offers UIOn_CharSelect with a mode argument, OpenUI keyed by eGUISetID, and CommonPopupManager for popups. There is no entry point for the breed list, the explore-start confirmation, or the cube reward screen, so the world flow has nothing to call. I'll add three thin wrappers instead of spreading raw mode numbers and popup calls through the callers. UIOn_Breed passes 2 to UIOn_CharSelect, which should match UI_CharSelectList.defBreedMode; I still need to check that constant. UIOn_ExploreStart shows a YESNO popup with the message and runs the go action only on OK. UIOn_CubeReward opens eGUISetID.CubeReward, which has to exist in the enum and be registered as a GUI set.

The caller for the explore start will probably use the confirm_enterStage text and start the game mode with the server (NetStartGameMode) before moving to the Stage scene. A test should pin down a few things. Tapping zone 0 shows that text. OK sets out and loads the Stage. Cancel sets nothing out.